The SDDC Manager cmdlets currently refer to their model types through the SddcManager model namespace. They should use the CloudBuilder model namespace, so that the Automation cmdlets compile and agree on types with the other generated API files that move along with them.

Today this AutomationApi file imports LorvaRio.Vcf.SddcManager.Errors and LorvaRio.Vcf.SddcManager.Model. It overrides CallApiProxy with a return type of System.Collections.IEnumerable and yields the whole PageOfVra as a single object. The model types now come from LorvaRio.Vcf.CloudBuilder.Model, so the import has to point there. The Errors import also goes, probably because nothing in the file uses it any more. The API type itself, LorvaRio.Vcf.SddcManager.Api.AutomationApi, does not change.

Once the CloudBuilder model namespace is imported, a bare System reference may resolve to the wrong namespace, so I qualify it as global::System.Collections.IEnumerable. That is more reliable than renaming or aliasing the imports. The AVNs, BackupRestore and IdentityProviders files get the same treatment, including the OutputType attributes in the AVNs and BackupRestore files. A test should check that the cmdlets build and that the Automation cmdlet still emits the page as one pipeline object.